Under Mono, text typed into a cell of the properties grid is not run through the grid's own parsing when the edit is committed, unlike on .NET. Edits should be converted the same way on both runtimes, so that values behave consistently across platforms.

The grid (PropertiesGridView) does its value conversion in its CellParsing handling. On .NET, committing an edit raises CellParsing, so typed text goes through that logic. Mono's DataGridView commits by calling the cell's ParseFormattedValue directly and never raises CellParsing. The cell (ValidatedTextBoxCell) inherits the base ParseFormattedValue, so on Mono the grid's parsing is skipped entirely. I could try to hook into Mono's commit path on the grid side, but the cell method is the one point both runtimes pass through. So I'm overriding ParseFormattedValue in the cell to delegate to the grid.

On the grid, I'm adding an internal ParseCellValue that builds DataGridViewCellParsingEventArgs from the cell's row, column and ValueType, calls OnCellParsing, and returns e.Value. If the cell sits in some other DataGridView, the override falls back to base. The existing CellParsing path on .NET stays, so I should check whether on .NET the override now makes the grid's parsing run twice for one edit, and that this is harmless. A test should commit an edit and assert the stored value equals what CellParsing produces.